Redundancy settings that differ only in the second link's port are reported as equal by the settings equality check. A changed second-link port can therefore be missed. Settings that differ in that port should be treated as not equal.

IsEqual in the redundancy settings compares the first- and second-link IP addresses of both PLCs, UseSecondLink, PortFirstLink, StandbyWaitTime, RedundancyTaskName and the SynchServices count, and probably more below. It never looks at _usPortSecondLink, and a comment even says so. Callers that use IsEqual to decide whether the configuration changed would then probably not react when only the second port is edited. The fix is to compare _usPortSecondLink against settings.PortSecondLink in the same OR chain, right after the first-link port. I also replace the comment, which would otherwise be wrong.

I compare the port even when UseSecondLink is false. That matches how the second-link IP addresses are already compared without regard to that flag, and it keeps equality strict. Any Equals or hash code elsewhere in this class still needs a look for consistency. A test should build two settings identical except for PortSecondLink and expect IsEqual to return false. Identical settings should still return true.